The bracket PDF breaks down for large brackets and for incomplete event dates. With many heats in a column, each run card is taller than the space it has, so cards overlap and their text runs into the next one. An event with only an end date gets a nonsense date range in the subtitle instead of that date. Also, if the file can't be written, the rendered page image is never released. The bracket export should keep every card inside its own space, show whichever single date is set, and release the page even when writing fails.

In the bracket column loop, the slot height is the grid height minus 58, divided by `maxRuns`. The card height is `slot - 14`, clamped between 58 and 104. The lower bound of 58 is the problem. Once a column holds enough heats that the slot drops below 58, the card stays at 58 and runs into the next slot. With 32 heats the slot is only 31 pixels. The vertical offset `Math.Max(0, (slot - boxH) / 2)` is already floored at zero, so it does nothing to stop the overlap.

I'll cap the clamped value at `slot` with `Math.Min` rather than lowering the 58 floor. That leaves moderate sizes unchanged: a 60 pixel slot still gets a 58 pixel card. Only slots smaller than the floor are affected. A card squeezed to 31 pixels still can't hold the run, pilot and detail lines that `DrawRunCard` writes. Shrinking fonts per size would ripple through that method, so instead I'll clip drawing to the box around the `DrawRunCard` call and reset the clip right after. The clip is inflated by one pixel so the border isn't cut off. Because the reset comes before the connector code, connector lines between rounds are drawn unclipped.

In `FormatEventDates`, a set end date with a default start fails every early check. It drops through to the month and range branches and prints year-0001 dates as a range. I'll treat a missing start like a missing end and print the one date that is set. Both dates missing still returns an empty string, and a same-day event still prints a single date. The other exporters have the same routine and need the same fix; it should match across them. In `Export`, the image is disposed only after `WriteImagePdf` returns, so a write failure leaks it. A `using` declaration covers both outcomes; the multi-page exporters probably need try/finally around their page lists.

Tests should check that a start-only date, an end-only date and a same-day event each give one date. Both dates missing should give an empty string. Same-month and cross-month ranges should keep their current text. For layout, a 32-heat column should produce cards no taller than their slot, and small sizes like 8 should still produce 104 pixel cards. These helpers are private, so the tests probably need a seam or must go through the export and inspect the result.